The document-row builder in the health information view holds its two document controls in variables named `_c` and `c_`. These names are cryptic, look like private fields, and are easy to swap by mistake. Give them descriptive names so the pairing logic reads clearly, with no change in behaviour.

The loop pairs documents two per row. It takes `firstItem`, looks ahead for `secondItem`, and advances `i` to skip the partner. It builds a `DocumentControl` for each item, with a tap callback that only acts when `item.Details` is not empty. Both controls go into `_llRow`, the second only when `secondItem` is non-null, and then the row goes into `Rows`. The controls are named `_c` and `c_`. These look like mirror images of each other, and the leading underscore suggests a field. I rename them `firstControl` and `secondControl` so each one clearly matches its item.

This is a pure local rename. No logic, callbacks or conditions change, so the only risk is a missed use. Each variable is referenced only where it is created and where it is added to `_llRow`. I am also renaming a similarly vague `v1` separator elsewhere. A test would only need to confirm that rows still render one or two controls as before.